Several parameter names on the OBS IPC client do not match what the server expects in each argument slot. The video frame rate is named as if it were "fps" and "low" rather than a numerator and denominator. The display creation call names its first slot as the video context when the server treats it as the native window handle. The input volume is labelled as decibels. The audio track's first value is called a track index when it is a bitrate. Callers reading these names can pass the wrong values. The names should describe what actually goes over the wire.

Each of these methods in ObsClient forwards its arguments positionally to CallOsn, so the meaning of each value is fixed by its slot on the wire, not by the C# name. In CreateVideoContext the first two values are named fpsFps and fpsLow, with fpsLow defaulting to 1. They are really a frame-rate numerator and denominator. The default of 1 only makes sense as a denominator, so I am renaming them fpsNum and fpsDen and updating the comment that spells out the wire order.

CreateCanvasDisplay is the riskiest one. It sends its first ulong as the leading argument of OBS_content_createDisplay and its last ulong as the trailing one. The server treats the leading slot as the native window handle and the trailing slot as the video context, but the parameters are named the other way round. I am swapping both the parameter positions and the values sent, so that windowHandle comes first in the signature and goes first on the wire, and videoContext is last in both. A caller that passes its values by position produces the same bytes as before, but the meaning of what each caller passes is now inverted relative to the names. Because both parameters are ulong, the compiler cannot catch a caller that mixes them up. Every call site needs a look. Any call that uses named arguments changes behaviour outright. The remaining display calls that take only the name are unaffected.

SetInputVolume passes its float straight through FromDouble. The dB suffix probably misleads callers into passing decibels where the server wants a plain volume value. I am dropping the suffix. Callers that currently convert to decibels before calling should be checked, and probably need to pass the raw level instead.

ConfigureAudioTrack sends its first integer as the first argument of AudioTrack Create, and that slot is a bitrate, not a track index. The track's position is bound separately through SetAtIndex with mixerIndex, which keeps its default of 1. The old name invited callers to pass 0, 1, 2 and so on, which would create tracks with absurd bitrates. Call sites should be reviewed to pass a real bitrate.

I prefer renaming over adding wrapper methods or reordering the wire arguments. The wire order is fixed by the server, and the comment in CreateVideoContext already warns that reordering misroutes values. A test should use a fake transport that records the calls and check three things. CreateCanvasDisplay must send the window handle first and the context last for createDisplay. CreateVideoContext must send the numerator then the denominator ahead of the sizes. ConfigureAudioTrack must pass the bitrate value unchanged as the first Create argument.